In the settings screen's debug mode, typing an hour that isn't a whole number (for example "7.") breaks saving. An out-of-range number of unplayed signs should not stick either. Bad input should be ignored or reset, and a test should guard this.

The debug save path in the settings page currently calls int.Parse on the hour, minutes and unplayed-signs entries whenever they are non-empty. So "7." throws instead of being skipped. I am switching those to int.TryParse, so an unparsable value leaves the stored setting as it was. After that, the existing check on NoJugadosForzados below 0 or above 14 runs. The test expects such a value to end up as 0, which I still need to confirm is what that branch does. In the normal save path I only accept a parsed value within 0 to 14.

The test goes at the end of the existing flow. It reopens settings, enters the debug credentials, and records the current hour. It then sets the hour to "7." and the winning-column field to "20", and clicks OK. Reopening settings should show the hour unchanged and the field at "0".